The Rage skill ends on a real-time clock instead of game time. If the player pauses mid-rage, or the game's time runs differently from the wall clock, the rage still runs out after its duration in seconds of real time. So a long pause can silently use up the whole effect. The rage should last its full duration in game time. Pausing must not shorten it, and it should end only once that much game time has passed. Ending it should also happen on the game's own update flow, not from a background timer thread.

Right now, when the prepared skill is Rage, the code calls setRageProperties, raises RageStartEvent, and then calls delayBeforeInvoke. That creates a System.Timers.Timer with the duration in milliseconds, and its Elapsed handler onRageEnding tears the timer down and calls resetUnitProperties and RageEndEvent. Because that timer runs on wall-clock time, pausing has no effect on it. Its callback also fires on a thread-pool thread, so unit properties get reset and a Unity-facing event gets raised off the main thread. The teardown helper onDelayTimerDispose is also awkward: it sets Enabled before it null-checks the cast.

The game already keeps its own clock in the update loop: `time`, plus the inTime comparison it uses for enemyGenerateTime. I'll follow that pattern with a rageEndTime field. It gets set to `time + preparedSkill.Duration` when rage starts. In the update, once rageEndTime is above zero and inTime reaches it, I clear it to zero and call onRageEnding. Using zero to mean "no rage pending" is fine because the sum is positive whenever the duration is. Clearing it before the call keeps the ending from firing twice. The check sits next to enemy generation, inside the same block, so it probably only advances under the same conditions. I still need to confirm that block is skipped while paused. onRageEnding no longer needs timer arguments, and delayBeforeInvoke, onDelayTimerDispose and the System.Timers import can all go. If rage is cast again while it is active, the end time simply moves later.

The test should pin down the game-time behaviour. It casts rage, waits some game time, pauses for several real seconds, and resumes. Then it asserts the rage is still shown, waits out the remaining game time, asserts the rage is gone, and checks that the soldier's attack power has reset.